In InvariantDateTimeOffsetModelBinder, the parsed value is held in a variable named dateTimeValue2. The suffix implies a first value that does not exist, which makes the code harder to read. It should be named plainly, as the sibling binders should be. Binding behaviour must stay exactly the same.

The binder builds a format list from the display format string plus "yyyy-MM-dd". It tries DateTimeOffset.TryParseExact with the invariant culture and DateTimeStyles.None. On success it stores the result via ModelBindingResult.Success and returns. The out variable is called dateTimeValue2, but no dateTimeValue sits beside it in the lines I'm touching, so the "2" reads as noise. I'll rename it to dateTimeValue in both the out declaration and the Success call. I'm not restructuring the parse. I should still check the rest of the method for any existing dateTimeValue that would clash, since that would break the build.

The DateTime binder has the same dateTimeValue2 pattern, so it gets the same rename. ListParamsModelBinder has session2, type2 and type, which become savedParams, listParamsType and binderType. Its FindGenericType lambda also drops its explicit parameter type. Nothing about parsing or binding changes. Existing binding tests should pass unchanged, especially ones covering successful parsing with the display format and the "yyyy-MM-dd" fallback.